The host's `Game` class offers more public surface than anyone probably needs. There is a separate public `Setup` step and a public `FirstScene` constant next to `Start`. Callers that only want to launch the game as a player would have to know about both entry points. I want `Start` to be the one entry point: it registers everything the first time and then boots into the lobby, every time.

Today `Setup` checks `isSetUp`, sets it, and then registers four scenes: "Preloader", "lobby", "inGame" and the credits scene. It also calls `Popups.Register` and `Levels.Register`, and registers the "NewItemRewardBlob" prefab. `Start` calls `Setup`, loads `FirstScene` and steps once by `Commands.FrameTime`. The split adds nothing: `Start` is the way into the game, and the constant only names the scene that `Start` loads. Making `Setup` private would still leave two methods for one job. So I fold the one-time registration into `Start` behind the same `isSetUp` guard and load "Preloader" by its literal name. The `FirstScene` constant goes away.

The edge case is calling `Start` more than once. Registration must still happen only on the first call, while the preloader load and the single step must run on every call. A test should pin this down: call `Start` twice and check that no scene or prefab is registered twice and that each call ends on the lobby. With the constant gone, "Preloader" now appears as a literal in both the registration and the load. The test therefore also guards against those two names drifting apart.

I still need to search for any remaining uses of `Game.Setup` or `Game.FirstScene` and move them to `Start`. This goes together with similar tidying elsewhere: `Levels.Model` now does its own `Game.Register`, and the lobby builds its level buttons inline.